Some of the code around tips and campaign loading is harder to read than it should be. In InitTips a temporary string is declared, set to empty and then overwritten. The tip picker names its chosen position `random`. This should be tidied with no change in behaviour, so the code is easier to maintain.

In InitTips, the code declares `fileText` as string.Empty. It then loads the TextAsset from `_tipDefsFileName` through Resources.Load, copies `xmlData.text` into `fileText`, and passes that to LoadTips. The empty string is never read, so the extra variable is only noise. I can pass `xmlData.text` to LoadTips directly. A null `xmlData` would fail the same way either way, because the `.text` access happens just as before. In the tip picker, the local holding `Random.Range(0, validTips.Count)` is called `random`. That name echoes the Random class and hides what the value is. Calling it `index` says what it is for. The range and the lookup stay the same.

This is the same cleanup I'm doing elsewhere: CampaignManager.LoadDefinitions has the same empty-string temp, MEOutOfGame and GamblerManager get renames and dropped casts, and GamePlayUI gets renames and inlined returns. Nothing new needs testing. The existing behaviour should still hold: tips load from the resource, and a valid tip is returned only when validTips is non-empty.